The FormClosed handler on the Cue Options screen (Form2) is named Form1_Closing. The name points to the wrong form, and it sounds like a FormClosing handler. That misleads anyone reading the shutdown logic. It should be renamed to match the form and the event it handles, with no change in behaviour.

On the "Cue Options" form, whose Name is "Form2", FormClosed is wired in the designer setup to a handler called Form1_Closing. That handler takes FormClosedEventArgs. Per its own comment, it calls Application.Exit, which closes f3 as well. Elsewhere, a comment explains that the form hides itself instead of closing because closing runs Form1_Closing. The name is wrong on two counts: this is Form2, and "Closing" suggests the cancellable FormClosing event, not FormClosed.

I'll rename it to Form2_FormClosed, which follows the usual Form_Event pattern. That means updating three places: the method, the FormClosedEventHandler subscription, and the explanatory comment. I'm renaming rather than rewiring to FormClosing because the handler's signature and its exit-on-close behaviour are tied to FormClosed. Changing the event would alter behaviour, and that's not the goal. Nothing should behave differently. A quick check worth doing: closing Form2 still exits the application, f3 included.